Two net album operations misread which local folder an album is synced to. When a user edits a net album and chooses to release its sync relation, a binding to a local folder is not released correctly. When a user right-clicks selected photos to sync them to the bound local folder, the operation stops and logs that the local folder guid is empty, even though the album is bound to a folder. Both should use the folder binding the album actually has.

NetAlbumSynToWhichAlbum returns a sync target plus two out strings. The two callers read those outputs differently. In the modify-album path, the first output is named as a local folder path and passed through LocalFolderDataOperations.GetFolderGuidByFullPath, on the belief stated in the comment that a local binding is stored as a path. In RightSelectedPhotoSynToLocalFolder, the first output is also taken as a path, and the second is taken as the folder guid and checked for emptiness. From how the two callers disagree, and from the symptoms, my reading is that the first output already carries the folder guid for a local binding and the second carries the guid of a picked-selection binding. I still need to confirm that against the method body. If that reading holds, the path lookup gets a guid and probably finds nothing, and the right-click path checks the wrong slot, so it hits the "guid is empty" log.

The fix is to read the outputs the way the method fills them. In the release path, the first output goes straight to SynCommonUtil.ReleaseSynBindingRelation for NetSynTo.LOCAL, and the misleading comment goes. In the right-click path, the first output becomes folderGuid, which is then checked and used, and the second is kept as choseGuid. Changing the method's contract is the other option, but other callers may depend on it, so I am fixing the readers instead.

Tests should cover three cases. An album bound to a local folder is released by its guid. An album bound to a picked selection still goes through the CHOOSED branch. Right-click sync to a bound local folder proceeds with a non-empty guid.